The impersonation check in the SDK helper was rewritten for Mono. It now treats any non-zero token as an impersonation, and it uses that rule on every runtime. On Windows a process token is never zero. So a non-impersonated thread is taken as "already impersonated": the logged level is wrong, and the code runs the action without impersonating the user. The same applies in the role initialisation helper. Windows should use the real impersonation level again, and Mono should keep its token rule, because the level property throws there.

Today, in the block that logs the current identity context, the code takes `wi.Token != IntPtr.Zero` as the impersonation level. The "already impersonated" guard further down uses the same test. The reasoning behind it is sound on Mono: `WindowsIdentity.ImpersonationLevel` throws there, the token is the effective uid, and the portal runs as root, whose uid 0 is what `Impersonate(IntPtr.Zero)` reverts to. On Windows, though, `Token` is a real handle and is non-zero even for the pool account, whether or not anyone is impersonated. So on Windows every authenticated identity passes as `TokenImpersonationLevel.Impersonation`. That wrongly takes the early return and skips impersonating the user.

I could simply restore `wi.ImpersonationLevel`, but that brings back the Mono exception. Wrapping the property in a try/catch would also work, but it relies on exceptions for normal control flow and would trigger on every call. A runtime check is cleaner: `Type.GetType("Mono.Runtime") == null` means we are not on Mono, so I read the level directly. Otherwise I keep the token test. I put the check inline at both places in this file. In the second guard, the condition keeps `wi.IsAuthenticated` as the first operand and branches only on how impersonation is decided. The comments need rewording so they say the token rule applies only under Mono.

The helper that decides on `revertToAppPoolAccount` in `InitUserRoles` has the same token-only condition and needs the same split. A test should pin down three cases. On Windows, a non-impersonated identity must not be reported as impersonated. On Windows, a real impersonation must still be detected. Under Mono, a uid-0 token must count as no impersonation and a non-zero token as one.